CharaAct has two small readability problems. isCameraVisible looks up the CharaBehaviour component again even though chv1 already refers to it, and move's first parameter is misspelled "mosepos". Both should read cleanly without changing what either method does.

isCameraVisible currently goes from chv1 to its gameObject and then back through GetComponent<CharaBehaviour>() before asking for visibility. chv1 is probably already a CharaBehaviour reference, because the new call depends on that. If so, the lookup only returns the component we already hold, so I call chv1.isCameraVisible() directly. This also drops a GetComponent call on a query that may run often. I still need to confirm chv1's declared type. If it were a different component that happened to sit beside a CharaBehaviour, the direct call would not compile, so a compile check covers that case. If chv1 were ever null, the old path would also have failed on .gameObject, so nothing changes there.

In move I rename the parameter mosepos to mousepos in both the signature and its x/z uses. Behaviour stays the same: it still keeps the group's own y, sets state to 1, and replaces endpoint. C# callers that pass the argument by name would break. I should search for "mosepos:" to be sure, though positional calls are the likely pattern. A test should check that isCameraVisible still matches chv1's answer and that move still sets targetpos with the given x/z and the group's y.